When documents are generated from passed-in tables instead of a database query, a sales document that only gives the address number (VKA0AdressNummer) does not get its customer account. The account for that address should be filled in, the same as in other generation paths.

The account lookup builds a query against KHKKontokorrent for the given address with KtoArt='D' and the current Mandant. It then calls Connection.CreateCommand() right away. When the header data comes from passed tables, nothing has read from the database yet, so Connection is probably still null at that point. The lookup then fails instead of returning the debtor account. I'd rather not open the connection early in the passed-tables path, because documents that never need a lookup should not pay for it. So inside the lookup I check whether Connection is null and, if it is, open it with Context.OpenConnection(Config.ConnectionString). When a connection is already open, the lookup behaves as before.

The test builds a header DataTable with an int Adresse column holding 200. The generator config sets Belegkennzeichen to VRE and maps VKA0AdressNummer from Adresse. The test then asserts that KHKVKBelege contains A0Konto D20000 with Adresse 200. This assumes the test host has a debtor account D20000 for address 200, which I still need to check.